The pledge receipts window can label and print with the wrong race. If someone picks a different race in the filter after the pledge list was filled, the global receipt report and the printed ticket take that newly picked race's name, not the race the listed pledges belong to. Pilot names also carry over between fills for the same vehicle, even though a vehicle's pilot depends on the race. When no printer setting exists at all, printing gets past the "no printers configured" notice instead of stopping there. Names, pilots and the missing-printer notice should all match what is actually listed and configured.

Today the report path builds `FrmGlobalReports` with `((IProva)tscbRaceFilter.SelectedItem).Nome`, and the ticket path reads `this.tscbRaceFilter.Text`. Both describe what the combo shows now, not what the list holds. The pledges in `dicPledges` each carry a `ProvaID`, so that is the reliable source. I look up the matching `IProva` among `tscbRaceFilter.Items` by `PK_ID` and use its `Nome`. For the report I use the first selected item's pledge, since all listed pledges come from one fill and therefore one race. For the ticket I use the selected `lvItem`'s pledge. Re-filling the list whenever the combo changes would also work, but it would throw away the user's selection and cost a round trip. `First` throws if the race has left the combo items. That should not happen while the items hold the races the list was filled from, but it is worth a look.

In the fill, `dicPledges` and `dicPledgeChecks` are cleared, but `dicPilots` stays cached and is only fetched when an id is absent. It is keyed by vehicle, and a vehicle's pilot is the pilot for that race, so a stale entry from the previous race would be reused. I clear it along with the other two and keep only the units cached. I update the comment to say why.

The printer guard reads `TicketPrinters != null && Count == 0`. With no setting at all it is false, so execution continues to the print and probably fails on the null collection. I flip it to `== null || Count == 0` so a missing list gets the same notice: the receipt is saved and only the ticket is skipped. The race-analysis report has the same check and needs the same null handling. Tests should cover a null `TicketPrinters` producing the prompt or notice, and a race change after filling that leaves the printed and reported name as the listed pledges' race.